The interchange core no longer compiles: `TraceEvents` is now a class inside `Zenlatro.Logging`, but this file and others still import it as a namespace. The factory also builds its temp directory path with a Windows-only backslash. Both should build and resolve paths correctly on any platform.

Every logging consumer, including this factory, has `using Zenlatro.Logging.TraceEvents;`. `TraceEvents` is now a type in `Zenlatro.Logging`, and callers reach members such as `TraceEvents.Log.Error`. That makes the namespace import a compile error. I could import `Zenlatro.Logging` and prefix every call with `TraceEvents.`, but that touches every call site. A `using static` directive brings the members into scope, so the existing unqualified calls keep working. I'm applying the same swap in every file that imports it. `AppManager` also needs a `using static` where it is imported. I'll look for ambiguities this exposes, such as qualifying `Lookup`, `Choice` and `TimeZoneInformation` where they now clash.

The temp directory is `Path.Combine(baseDirectory, "target\\temp")`. On Windows that works, but elsewhere the backslash is part of a file name. The code would then check for and create a single directory literally called `target\temp`. Passing "target" and "temp" as separate segments lets the runtime choose the separator, and Windows behaviour stays the same.

A test should confirm that an error written through `TraceEvents.Log` ends up in the log files with its `[ERR]` prefix. Ideally another test checks that the temp path ends in `target` and then `temp` under the base directory.